The company engine no longer lines up with the current vocabulary of the game. Engineers are now Software Engineers, the smallest office is "Tiny" instead of "Rent", and the top mood is "Very Happy" instead of "Ecstatic". The engine should use these names while keeping the same costs, capacities, productivity effects and staffing rules. The monthly autosave also writes to a wrong or broken location when the game runs outside a plain Windows path. The autosave should always land beside the engine's assembly, so the simulation can run and be tested on any platform.

Right now `NextMonth` finds the directory of the executing assembly by taking its `CodeBase`, deleting the literal "file:///" prefix, and joining the result to `@"\AutoSave.sav"` with a hard-coded backslash. It does this when the month starts and again after the interest and date update at the end. The rest of this file switches on `Office.Rent`, `Position.Engineer` and `Mood.Ecstatic`.

The path handling is fragile. On a Unix-style system the code base looks like "file:///home/...". Deleting the prefix leaves a relative "home/..." path, and the backslash becomes part of the file name instead of acting as a separator. Any percent-escaped characters in the URI would probably stay escaped as well. My fix is to build a `Uri` from the code base, take its `LocalPath`, and join the file name with `Path.Combine`. That lets the framework do the URI-to-path conversion and pick the correct separator. I could switch to `Assembly.Location` instead. Parsing the existing `CodeBase` properly is the smaller step, though, and it matches how the new test works out the expected location. Both `Save` calls in `NextMonth` need the same treatment, or one of the two autosaves will still go astray.

The enum names come from the rest of the model. The `Employee` class now defaults to `Position.SoftwareEngineer`, and its `Mood` property returns `Mood.VeryHappy` when `Tolerence` is 75 or higher. So every place in this file that names the old members has to follow, or the engine will not compile. I count five places. The first is the skill advancement branch in the monthly loop. The second is `GetEmployeeMonthlyProduction`, which only gives engineers a production figure. The third and fourth are the engineer checks in `AssignProjectTeamLead` and `AssignProjectTeamMember`. The fifth is the mood multiplier switch in the productivity calculation. The office cost and capacity switches need `Office.Tiny` as well.

The values attached to these members must not move. The smallest office still costs 600 and holds 5 people. Small, Medium and Large keep 2000/15, 8000/50 and 20000/100. The top mood still multiplies productivity by 1.2 and Happy by 1.1. Employee positions are saved as integers, so existing saves probably keep loading correctly as long as the numeric order of the enums stays the same. That is worth a look where the enums are declared.

There are some edge cases. `Path.GetDirectoryName` of the local path has to produce the folder the test expects, so the test should compute the expected path the same way. The autosave also runs before anything else in `NextMonth`, so a bad path would make the whole month fail rather than just skip the save. Other files in the engine are also being tidied, for example by dropping an unused table-adapters import. Nothing there affects this logic.

A test should run `NextMonth` on a company that has a boss, sales reps, a manager, an engineer, hiring ads and an assigned project. It should check the following: the date advances one month; candidates arrive with the advertised `SoftwareEngineer` position; the office rental transaction totals -600 for the default office; progress payments and salaries add up; and AutoSave.sav exists next to the engine assembly. A second test should confirm that staffing still refuses unsuitable positions. For example, it should reject a software engineer offered as project manager.